Filtering the orders grid with a badly formatted date in the OrderDate filter box makes the page throw an exception. A bad date should be handled the way a non-numeric order ID already is: the current filter and grid stay as they are, and nothing crashes.

Right now the filter handler reads the OrderDate text box and hands its text straight to DateTime.Parse. Any text that is not a valid date, including an empty box, raises a FormatException before the order ID is even checked. The order ID is already handled more carefully: int.TryParse guards it, and a failure makes the method return early, so the grid is left untouched. The date simply never got the same treatment.

I want one guard for both inputs. I'll declare orderDateTime without a value, then call DateTime.TryParse and int.TryParse in a single condition joined with ||, which keeps the existing early return. Short-circuiting is fine here: if the date fails, the ID check is skipped, and the method returns either way, so neither value is used. I'll widen the comment so it covers both cases. Parsing still uses the current culture, as Parse did. A test should enter an invalid date with a valid ID and expect no exception and an unchanged filter. It should also check that a valid date plus a valid ID still applies the filter.